Looking up a kart by its tiered key returns the shared asset entry with its Tier overwritten. Anyone still holding an earlier result silently gets the tier of the latest lookup. Each lookup should give back data carrying its own tier, leaving other holders unaffected.

GetById takes a kart key made of an asset id plus a tier suffix. It resolves the entry through base.GetById(KeyToAssetId(kartKey)) and then writes KeyToTier(kartKey) onto that entry's Tier. The base lookup probably hands back the single stored instance. So two lookups of the same asset at different tiers leave both callers pointing at one object that carries whichever tier came last. The fix is to copy the entry before setting Tier, so each caller owns its copy.

I use object.MemberwiseClone, called through reflection. It copies every field without needing a hand-written copy constructor that would fall out of date as fields are added. The copy is shallow, so any reference-type fields are still shared. That is fine for Tier but worth a look if callers change nested data. If base.GetById can return null, the copy step needs checking, because the existing Tier write already assumes a non-null entry. A test should look up one id at two tiers and check that each result keeps its own Tier and that the two are different instances.